After leaving a card list and opening another one, tapping a row's Hint action can also be handled by the list I already left, which pushes a hint page onto its own, now hidden, navigation. Only the list on screen should respond to row actions such as Hint and delete. Stale pages shouldn't keep acting on cards.

The list page subscribes to the "AddHint" and "delete" MessagingCenter messages in its constructor and never unsubscribes; OnDisappearing only calls the base method. MessagingCenter keeps those subscriptions alive, so every list page ever built keeps reacting to messages sent by row actions. Once the user backs out and opens a new list, both the old and the new page handle a Hint tap, and the old one pushes a hint page nobody sees. The "delete" handler probably runs more than once too, and it sets App.cardsetFlag and App.cardsetListFlag. I could try to unsubscribe when the page is finally discarded, but there is no clear teardown point for it. I'll tie the subscriptions to visibility instead: subscribe in OnAppearing next to the ItemsSource binding, and unsubscribe both messages in OnDisappearing.

Pushing the hint page makes the list disappear, so it stops listening while the hint page is open. Coming back resubscribes it. Since each disappearance unsubscribes first, handlers shouldn't pile up. The test should open a list, back out, and open a second list. It then uses Hint twice, with a save and return in between, to show the returned list still handles actions. Last, it checks that the first list's navigation stack stays empty.